In the Beidou object tree, campaigns brought in by a backup import or a copy do not appear. They are added directly under the account, and the account has no node of its own, so the tree cannot place them. Such campaigns should show up as top-level nodes straight away, the same as any other campaign.

BuildSearchPath in the Beidou tree gives a search path for a campaign, an ad group and a keyword, and returns null for any other type. When a campaign is added, the tree probably resolves a path for the parent of the new object. Here that parent is the account. The account falls through to null, so there is nowhere to insert the campaign and it never shows. I could give the account a real node, but campaigns are meant to be the tree's top nodes. A cleaner fix is to treat Account the same as Campaign and return a path of just that object. The base insert logic can then, I expect, treat a missing node as "place at the top". I still need to check that the base class really does that with a one-element path naming an object that has no node. I also need to update the doc comment.

The test builds a BeidouAccount and a campaign whose Parent is that account. It creates the BeidouObjectTree control and fires OnComponentsAdded through the change service. It then asserts that FindObjectTreeNode finds the campaign.